The service helper methods that check whether a Windows service is running and that start a stopped service create ServiceController objects and never dispose of them. Each call leaks service control handles. In a long-running auto-updater these handles build up over time, so they should be released promptly after every check or start.

Right now the running-status helper and the start helper each call `new ServiceController(serviceName)` and use it. They read `Status`, and the start helper also calls `Start` and `WaitForStatus` with a one-minute timeout, swallowing any exception from `WaitForStatus`. Neither helper disposes the controller. ServiceController holds an unmanaged service handle, so every poll leaves a handle waiting on the finalizer. An updater service that checks status repeatedly will pile these up. I will wrap each controller in a `using` block so it is disposed however the method exits: through the return, through the swallowed timeout, or through an exception thrown by `Start`. The control flow stays as it is. I am keeping the `sc != null` checks, although they are redundant after a constructor call.

`Exists` and any stop helper probably create controllers too, perhaps through `ServiceController.GetServices`, and those still need a look. I don't think a unit test can easily observe disposal. The realistic check is that repeated calls to the status helper don't grow the process handle count.